When a shadow hold shatters, the whip trail that should snap back from the target to home sometimes never appears. Some bursts skip it completely and leave the whip cleared, so the break feels abrupt and doesn't match other bursts. Every burst should now produce a whip trail back home, either along the tendril's link path or along the ground. While in this code, the hand, wisp and mask code should also lose its needless aliases and casts, with no change to what is drawn.

In the burst routine, the shard particles are spawned first. Then the code sets w.whip to null, and if the whip flag is false it returns before any path is built. When the flag is set, it asks the owner's ShadowTendril for a link path with LinkPath(w.b, pathTmp) and copies that path into w.whip. If there is no link path, it falls back to a ground-following line from w.ground to home. That line has between 4 and 44 segments, one roughly every 0.6 units. Each point comes from a ray cast down from 2.5 above, at most 9 long, and a miss keeps the straight-line point. So whenever the flag is false, the whip is wiped and never rebuilt.

That guard is the cause. I want the whip on every burst, so I remove both the reset and the early return. Nulling first is unneeded anyway, because both remaining branches assign w.whip: the tendril branch from pathTmp.ToArray(), and the fallback with a fresh array of m + 1 points. I could instead make sure every caller passes true. But then the guard would still sit there, and a future caller could bring the gap back. Dropping the condition removes that risk. After this the whip flag probably goes unused in this routine, and its callers need a look to decide whether the parameter should stay.

The other edits are cleanups and should not change behaviour. In the hand builder, foldK is only a copy of h.grab, so I use h.grab directly. That covers the base size choice between GrabSize and HandSize, the top height, the wrap and azimuth setup, the lean blend with LerpAngle, and the quadratic versus linear arm path in the segment loop. In Wisps, the local wispN only copies WispN, so the loop reads WispN directly. This is the same only if WispN cannot change while the loop runs, which seems likely because the loop body only builds tubes. At both raycast sites I drop the explicit int cast on LayerIndex.world.mask. The mask is probably a LayerMask with an implicit conversion to int, and I need to confirm that so the assignment still compiles.

Edge cases for the burst: if owner is null, tend is null and the fallback runs. If LinkPath fails, the fallback runs too. When from and home are nearly the same point, the clamp still gives at least 4 segments, so the array always has 5 or more points. Bursts that used to end with w.whip null now always carry a path. Anything that reads w.whip, such as the whip renderer or its timing, will now run for those bursts too. I should check that it handles the newly built arrays and that their cost is fine, since the fallback can cast up to 45 rays per burst.

For the hand code, correctness depends on h.grab not changing while the method runs. It is a field on the hand state, and nothing between the old local and its uses writes to it, so reading it directly is the same as reading the copy.

A test should show that a burst taken down the path that used to skip the whip now leaves w.whip non-null. With no tendril link, its length should be m + 1, with m clamped to 4..44. With a link path, w.whip should match the link path's points. Grab and non-grab hands should produce the same sizes, tops and arm point arrays as before. Wisps should still draw WispN tubes, and it should still draw nothing when lod3 is set, WispN is zero or less, or n is under 4.